When an external event of a given type is raised while a previous one of that type is still pending, the pending event is disposed. That disposed instance then stays registered and gets raised, so the request never runs. Raising again while one is pending should dispose the stale event and still dispatch the new request.

In Raise, if m_events[type].IsPending, the code calls Dispose on that event and then carries on. It keeps using m_events[type], which is now the disposed object. The existing comment even says so: the disposed instance stays in the map and is raised next. A disposed ExternalEvent probably cannot be raised at all, so the second request is lost or errors out. Dropping the dispose would leave the pending one around. A second event is needed. So after disposing, I create a fresh one with ExternalEvent.CreateJournalable, using the handler stored in m_eventHandlers[type], and put it back in m_events. That way the dispatch below works on a live event with the same handler.

I'm assuming every registered type has an entry in m_eventHandlers. If it doesn't, this indexer throws KeyNotFoundException too, which matches how unregistered types already behave. It still needs checking that the registration code fills both maps for each type and that nothing else holds a reference to the old event. I'll update the comment to match. A test should raise the same type twice before the first one runs. It should then check that the second request actually executes and that no disposed event is raised.